The test harness that drives the game through scene state and button presses can only tap buttons, so it cannot play a mission. Once gameplay starts there is no way to steer the hero or fire, and the state string gives the player object but not how hurt it is. I want a press that holds a HUD stick in a given direction for a while, as a thumb would, so scripts can move and shoot. I also want the player's health reported in the state, so a script can tell whether the hero is surviving.

The press entry point does two things today. If the native text dialog is open, it types the text into it. Otherwise it splits the press at the last slash into an optional row and a handler name, and clicks the matching active button. The idle check treats the scene as settled once a dialog is open or the scene-specific conditions are met. During a mission, the state string lists missionActive, the player object, the enemy count and paused. None of that covers holding a control over time. A tap is instant, but a stick needs a finger held down across frames.

I'll put the holding in a small MonoBehaviour, Finger. It sends OnPress and OnDrag to the stick, the way NGUI would deliver a touch, and it lifts after the given number of seconds of game time, or sooner if the stick goes inactive. The press path checks Finger.IsStickPress before the slash parsing, because a press like "move:1,0" has no slash and would otherwise be looked up as a handler. Finger.Hold returns false when the HUD's normal controls are not showing or a finger is already down. That return value becomes the press result, so the script sees the failure. While a finger holds a stick, the idle check has to return false. Otherwise the harness would think the scene has settled and send the next step while the hero is still moving. I place that check after DialogOpen, so an open dialog still reads as ready.

For health, I'll take the player into a local once and add health=Health/healthMax only when it is non-null, because the player can be missing between spawns. A test should check three things. A stick press starts a hold. Idle stays false until the hold ends. A second press during a hold fails. The state should show health only when a player exists.